The tests still carry job codes from a numbered job list. The methods in the game-jobs test class are named G5_… to G13_…, and its summary says "G5 to G13". The component tests have regions labelled C1 to C8 and a doc comment that points at jobs C1..C8 of shared/jobs.md. Those numbers mean nothing to someone reading a test or its failure output. They also go stale whenever that list is renumbered. The tests should be named and grouped by what they check, with no reference to the numbering, so they read on their own.

Today each fact in JobTests has a name that starts with a job code, such as G5_winnings_past_a_threshold_raise_the_level_…, G8_purchases_are_never_paid_…, and G13_the_play_bot_plays_refills_…. The class summary begins "G5 to G13:". The part after the prefix already says what the test checks. The prefix only ties it to an outside list. ComponentTests has the same problem: the class comment cites "jobs C1..C8 of shared/jobs.md", the regions are named "C1 Motion" through "C8 Helpers", and a stray comment starts "C3 (jBit_Player, jBit_shift_color)".

The cause is a coupling to a document. When the list changes or the reader doesn't have it, the codes either add nothing or mislead. Test runners show method names, so a failure reads as "G11_on_a_device_play_places_a_banner…", and the code is noise there.

I could keep the codes and add comments that explain them, but that leaves the tie in place. Another option is to rename every test in full, but the descriptive parts are already good. So I will drop the prefix and keep the rest word for word. The lower-case names that result, such as the_multiplier_menu_sets_an_unlocked_multiplier…, fit ComponentTests, whose tests already look like motion_by_speed_and_time_sine_and_random_offset. The summary becomes "The game's other jobs, from the start, through its input paths." The regions keep their topic words, such as Motion, Looks, Particles and Splines. The C3 comment names jBit_Player and jBit_shift_color directly.

A name cannot start with a digit, but once the prefix is gone every name starts with a letter, so that is fine. I need to check that no two names collide after stripping. The descriptive parts all differ, so they should not. I should also search for any code that refers to these tests by their old names. That includes test filters, scripts, and docs that list tests by id. The other C and G codes elsewhere probably need the same cleanup, including whatever G1 to G4 are. I should also check whether shared/jobs.md itself should still exist or be cited anywhere.

No behaviour changes: the bodies, the Play calls and the Tap helper all stay as they are. The check here is that the suite still builds and finds the same number of facts, and that each one passes under its new name. I won't add a new test, because the change only affects names and comments.